Many window tests open with the same three steps: make a new plan, build the room, and place one sliding window from the palette. Selection tests already have a private helper for this, but other test classes can't use it. The setup should be written once and shared, so every test starts from the same one-window room.

In the bar and lock tests here, and in the drag, typed-distance, properties-dialog and reopen tests, each test opens with the same three steps: new Plan, then Room(), then Place("普通推拉窗", 3000, 300). SelectionTests already has a private static RoomWith doing exactly this, with the placed window handed back through an out parameter. I'll move that helper onto Plan as a public static member. Plan already builds the room walls, so shared setup belongs there rather than in a new base class. I'm keeping the out-parameter signature so the SelectionTests call sites only need the Plan. prefix and stay otherwise unchanged.

Each test then declares WINDOW window and calls Plan.RoomWith with the same name and coordinates it passed to Place before, so the setup stays identical. Tests that place a second window still call plan.Place themselves. The helper's behaviour is already pinned by the assertions these tests make on window.insertPt and the sizes, so no new test is needed. I should check for other test files that still repeat the three-line setup.